The screen manager's accessor for the default UI font is named b(), and that name says nothing about what it returns. Overlay text, labels and tooltips all call it, so readers have to look it up each time. Callers should read clearly as fetching the font.

In OverlayRenderer, DrawText and DrawRichText each get their SpriteFont through GameContext.GetCurrent().GetScreenManager().b() and pass it to DrawStringAligned or DrawRichText2D along with the position, scale and, for rich text, Color.White * alpha. The call works, but b() sits next to a sibling d() that returns an alternate font, and neither name explains itself. Adding comments at every call site would spread the same explanation around. Giving the accessor a descriptive name, Font(), fixes it once in the one place that matters.

This is a pure rename, so drawing behaviour must not change. Every other caller has to switch as well: the memory graph, region labels, the toolbar panel, the text widgets, the blueprint text and the prompt renderer. Settings accessors such as A, a, GetFlag and GetCustomInteger get descriptive names in the same sweep. d() probably deserves a better name too, but it still needs a look. If the build succeeds with no remaining b() references and the overlay text renders the same as before, that is enough to verify the change.